Many dependency classes in the device model carry word-for-word copies of another class's DoCalculate logic. Examples are the clamping-voltage and temperature pointer max/min dependencies, the version dependency, and similar ones elsewhere in the model. When a rule changes, every copy has to be found and edited by hand, and copies drift apart easily. I want each duplicate to reuse the logic of the dependency it mirrors. Every class must keep its current name so existing references still resolve, and the behaviour of each parameter must stay exactly as it is today.

Right now SPV_ClampingVoltagePointerMax_1_GlobalDep and SPV_ClampingVoltagePointerMin_1_GlobalDep each derive from AttributeDependency and carry their own DoCalculate. It casts DataObject to EDDFloatDataObject and the first argument to EDDEnumerated8DataObject. It sets IsVisible and IsPrintable to true when that argument's value is 1 and to false otherwise, then checks "Validity". The two temperature pointer classes instead read an EDDEnumerated16DataObject argument. They copy the current item's Description into Unit, log an error if there is no current item, and check "Unit" and "Default". SPV_Version_1_GlobalDep casts to EDDU8DataObject and clears IsDeviceWritable when the parameter is not online. The same pattern repeats in other files: the HBTR sensor temperature and foam detection index classes, the MDI firmware build number and revision classes, the STD password and WSC validation classes, and the DISP input selectors 03 and 04.

The cause is that each parameter got its own dependency class, and identical rules were pasted into each one. The fix I want keeps every class name and makes each duplicate an empty subclass of the class whose rule it shares. The pointer classes inherit from SPV_ClampingVoltage_1_GlobalDep or SPV_Temperature_1_GlobalDep. SPV_Version_1_GlobalDep inherits from SPV_TransactionID_1_GlobalDep. The same approach applies to the other files. Since DoCalculate is an override on the base, the subclass picks it up unchanged. I keep the names because the dependency classes are probably looked up by name from the device description or configuration. Renaming them, or pointing those entries at the base class, would mean touching data I would rather leave alone.

Another route the code suggests is a static helper, like DisplayInputSelector.Calculate, called from each class. That still leaves a DoCalculate body in every class, which is exactly the boilerplate I want gone. DISP_InputSelector03 and 04 already only forward to that helper, so inheriting from DISP_InputSelector02_1_GlobalDep removes even that forwarding.

The main risk is that the base classes' bodies do not actually match the copies, and I still need to check each one. The `as` casts matter most here. SPV_Version_1_GlobalDep casts to EDDU8DataObject. If SPV_TransactionID_1_GlobalDep casts DataObject to a different type, the result is null and setting IsDeviceWritable throws when the parameter is offline. The same check applies to the MDI classes: the build number copy casts to EDDU16DataObject and the revision copies cast to EDDU32DataObject. The STD classes cast to EDDEnumerated16DataObject. I need to confirm each base uses the same data object and argument types, the same comparison value, and the same argument order. Examples are the value 1 for the clamping voltage argument and 33006 for the foam detection selector. The log text should ideally match too, though that is only cosmetic. Each base also must not be sealed, and its DoCalculate must be overridable.

Beyond these files, I should look for any place that checks these dependencies by exact type or relies on AttributeDependency being the direct base. A chain of inheritance probably changes nothing there, but it is worth a search. Any other file with the same duplication can get the same treatment.

Tests should pin down behaviour per class, not just for the base. For each clamping voltage pointer, visibility and printability follow an argument value of 1 versus any other value. For each temperature pointer and HBTR temperature class, Unit follows the current enum item, and a missing item leaves Unit unchanged. For the version and STD classes, IsDeviceWritable becomes false offline and is left untouched online. The foam detection index should still show only for 33006. Each case should also confirm that the dependency class can still be created under its existing name.